In the survey-alteration grid, once the user sorts or filters the table, double-clicking a row to edit it opens the wrong region. The bulk rename also writes the new code and name onto the wrong records. Both actions should always work on the row the user actually picked, whatever the sort or filter state. Otherwise edits and renames silently land on the wrong regions.

Today the double-click handler takes hitInfo.RowHandle and uses it directly as an index into ((DataTable)gridControl.DataSource).Rows. The comment there admits this only matches while the grid is neither sorted nor filtered. The rename loop has the same problem. For each handle in selRowHandle it indexes dataTable.Rows[item] to read HG_FN_DEF.strOldCode, then writes strNewCode and strNewName back to that same position. A grid row handle is a position in the view, not in the underlying table. After sorting or filtering they diverge, so the code reads and writes the wrong DataRow. A handle that is not a data row at all, such as a group row, could even be out of range.

The fix is to resolve each handle through gridView.GetDataRow. That returns the bound DataRow for a handle, or null when there is no data row behind it. I bail out of the double-click on null and skip that handle in the loop. I also drop the comment's caveat, since it no longer applies. Writing through the DataRow still updates the bound table, so the display stays in sync. A test should sort the grid, double-click a row, and check that EditRegion gets that row's column-1 code. It should also filter and multi-select, then check that only those source rows get the new code and name. Other places that index DataSource rows by handle probably need the same look.